The lobby's party panel has no test covering it. Nothing checks that, once the lobby is up, the main party's leader and its two other members each appear in their slot with the right character name, level and rarity stars. A name given as an '@'-marked locale id should show as its localized text, not the raw id. A regression here would go unnoticed, so the panel's contents should be pinned against the account's real party.

The lobby jobs tests already check things like first attendance, and the D1 test covers the adventure button. The B1 party panel, which is the first thing a player sees, has no coverage. I want to take the account's first party, party[0], and map its three uids (lcharacteruid, p1characteruid, p2characteruid) to the three groups under lobby/AnchorCenter/pnl_Center: grp_leader, grp_ch_2 and grp_ch_3. For each one I look up the character and its CHARACTER_MASTER entry. Then I check that the group is active and that lbl_name, grp_lv/lbl_count and the star group grp_rank<rarity> under grp_rank_star match.

The panel is probably filled after the lobby state is entered, maybe after a server reply. So I first wait with GameRun.RunUntil until the last slot's name label is non-empty, and fail with a clear message if it never fills. Checking the other slots right away could race the fill.

The expected name is derived, not hard-coded. character_name_locale may be a locale id starting with '@', and then the label should hold getLocaleToId's text. Otherwise it should hold the raw string. I only check that the matching rarity star group is active. I don't check that the other star groups are off, since how they are hidden still needs a look. No production code changes are planned; the test pins down what the lobby shows for a fresh account.